In the timeline editor, the first point dot is created without its size set, so it probably draws or hit-tests wrongly. When a dot is selected, other dots with Rotate -1 reset to the wrong place, with X and Y swapped. Both should be right.

Today the pdc control gets its mouse handlers and is passed straight to AddPointDot(pdc, 0, 75, 75, -1, false), but xHeight and xWidth are never set on it. That leaves whatever default the control has, which is probably not the intended dot size. Separately, the loop over the other point dots takes every item whose Name differs from pointDot.Name and whose Rotate is -1, sets X = 0 and Y = 75, and marks it Rotate = 0. I read that as the two coordinates being swapped: the reset spot should be X = 75, Y = 0.

The fix is to set both xHeight and xWidth to 17 before AddPointDot runs, so anything it computes from the size sees the right value. In the reset branch I swap the X and Y values. I keep the Rotate = 0 assignment and the name check as they are. A test should check that a newly created dot has both dimensions at 17. It should also check that selecting one dot moves each other dot with Rotate -1 to X 75, Y 0 and leaves the selected dot untouched.